When a template worksheet has a placeholder, such as a table-start marker or a {$name} field, on its very last used row, the Excel templating helper ignores it. The field is never filled, and the table data is never written. The same template works if any row, even an empty one, follows the placeholder. Placeholders on the final row should be found and handled like those on any other row, and filling a table whose marker row is the last row should succeed. At the moment, templates have to be padded with a trailing row to work.

Each row scan in this helper runs with `i <= (worksheet.LastRowNum - 1)`. That covers the header and table-marker search in both the single-sheet and multi-sheet paths, and both of the `{$...}` placeholder replacement loops. `LastRowNum` in NPOI is the zero-based index of the last row, not a row count, so the `- 1` skips the final row entirely. Any marker or field there is never matched. The fix is to loop with `i <= worksheet.LastRowNum` in all four places. That matches how the inner column loops already use `LastCellNum - 1`, since `LastCellNum` is one past the last cell. I change all four scans together so the single-sheet and multi-sheet paths behave the same.

Once the last row is scanned, a new case opens up. The table placeholder itself can be on the last row. The table-filling code then calls `worksheet.ShiftRows(shiftStartRow, lastRowIndex, rowCount - 1)` to push the rows below the table out of the way. With nothing below the placeholder, `shiftStartRow` is probably past `lastRowIndex`, so the start is greater than the end. I would rather not depend on what NPOI does with an inverted range. It may throw or move rows in odd ways. So I guard the shift with `shiftStartRow <= lastRowIndex` in the single-sheet path. In the multi-sheet path I add that guard next to the existing `rowCount != 1` check. I leave the `rowCount == 0` removal of the end row and the style-shifting step as they are. I still need to confirm that the style step copes when nothing was shifted.

I could clamp `lastRowIndex` instead, or add a dummy row to the sheet. Either would change the output document, while skipping a no-op shift changes nothing.

Tests should cover these cases:
- a `{$field}` on the final row gets replaced;
- a table marker on the final row is filled with zero, one and several data rows, without an exception;
- a table with content below it still shifts that content down by the right number of rows;
- the multi-sheet entry point gives the same results.